When a user picks pound-mass while in English units and then switches the unit system to Metric or SI, mass is converted to slugs. Slug is an English unit, so a metric user sees a non-metric mass unit. Mass should show in kilograms instead.

Right now `ConvertMass` handles Metric and SI the same way. For those systems it maps `PoundMass` to `Slug` and `ShortTonMass` to `MetricTonMass`. So a mass preference set to lbm under English becomes slug after the user switches to Metric or SI, which is an English unit either way. The fix is to map `PoundMass` to `Kilograms` in that branch. I'll leave `ShortTonMass` → `MetricTonMass` as it is. I'll also rewrite the summary comment so it states both directions. Going metric turns lbm into kg and short tons into metric tons. Going English turns Slug into PoundMass and MetricTonMass into ShortTonMass, which is how I read the English branch; I should confirm it against the code.

The test should be a Theory over both Metric and SI. It sets the system to English, sets mass to lb, and checks that the unit is "lbm". Then it switches the system and checks "kg". It should also try setting lb again while in metric and check that the result is still "kg", so the conversion covers explicit sets too and not only the system switch. At the end it restores mass to kilograms so later tests start from a clean state.